When building the preview skeleton's bind bones, the parent index is forced through an explicit integer conversion before it reaches each bone. That conversion is either redundant or at odds with the parent value's real type. Bones should take the parent exactly as it is read, so hierarchy links are never silently changed.

In the bind-pose loop, each bone is built from `parent`, the position from `V(b, p + 48)`, a normalized rotation, and a scale. Rotation and scale are validated by `Require`, and for joint type 1073741827 they are conjugated and inverted. Only `parent` is wrapped in an `(int)` cast. If `parent` is already an int, the cast does nothing and just adds noise. If it has another type, the cast can hide a mismatch with the bone constructor's parameter, or change a sentinel value used for root bones. I still need to check how `parent` is declared and what the bone type's first parameter expects. I probably won't need to change anything else.

I would rather drop the cast than add more conversions. That way the constructor's own parameter type decides what is accepted, and the compiler reports any real mismatch instead of hiding it. A test should load a preview skeleton and check that every bone's parent index matches the source, including the root's no-parent marker.